The electrostatic-detection interruption reasons are separate enum values from the existing reasons they describe, such as contact open, static charge detected or state not available. Code checking one name misses the other. Each electrostatic name should mean exactly the same reason as its existing counterpart.

Today the electrostatic members sit after WrongDripTrayMounted as ordinary entries, so they get their own auto-incremented values. Unknown is one of them. ElectrostaticDetectionElectrodeFastLower is therefore not equal to LowerContactOpen, and ElectrostaticDetectionPositive is not equal to StaticChargeDetected, even though they describe the same interruption. Probably one layer produces one name and another layer switches on the other, so cases fall through. I will make each electrostatic member an alias of its existing counterpart. I will add an alias for the "cannot be executed" reason, pointing at StaticDetectionCannotBeExecuted. Unknown will become an alias of StaticDetectionError. I prefer aliasing to translating between the two sets, because a translation would need upkeep wherever values cross.

The catch is that aliases share values, so any switch that lists both an alias and its original no longer compiles. The GUI message-box switch has to move from StaticDetectionError to the new alias, and I need to check other switches too. Its "cannot be executed" message will then match StaticDetectionCannotBeExecuted, which fits the wording. Since Unknown now equals StaticDetectionError, code that treats Unknown as a fallback probably needs a look. A test should pin each alias to the value of its counterpart.